In both the tutorial hero script and the main hero script, the field holding the most recently thrown bomb is named `p`. That name says nothing about what it stores, which makes the throw code in `newbomb` harder to read and maintain. The field should get a descriptive name in both scripts. Throw behaviour must stay exactly as it is.

In `herotuttorial`, `newbomb` instantiates the `bomb` prefab into a private field `p`. It sets the position and euler angles from `SpawnPoint`, parents it to `tutorial1` so it goes away with the tutorial, and then calls `AddForce` with `dist*pow*1500`. The `hero` script has the same `p` field and does the same thing, except it sets `localPosition`, has no parent, and throws with `dist2`. Nothing in either script explains that `p` is the thrown bomb, so I'm renaming it to `thrownBomb` in both to keep them consistent.

This is a rename and nothing else. I'm not changing the position versus localPosition difference, the dist/dist2 choice, the (0.1, 0.1) fallback, or the parenting. The field is private in `herotuttorial` and has default access in `hero`, so no inspector serialization or outside caller should depend on the old name, though a quick search for other uses is worth doing. A check should confirm that a throw in each scene still spawns the bomb at `SpawnPoint` and applies the same force as before.